When a drop comes from an enemy that uses a human character model, the drop display shows the wrong enemy name, or fails to find one. Such enemies should show the proper character name. Ordinary monster enemies should keep showing their enemy name as they do now.

Right now the name tag always comes from the enemy param's OriginalCharacterID. I take its string form, cut three characters starting at index 4, and build "enemy_name_" plus that substring for the text manager lookup. That only works when OriginalCharacterID follows the monster ID layout. For enemies flagged with CheckHumanModel, the ID probably points at a human avatar instead. Then the substring gives a meaningless key, or throws if the string is shorter than seven characters.

So I fetch the enemy param once and branch on CheckHumanModel. For human models I look up the avatar through GetEnemyAvatar using OriginalCharacterID, and build "character_name_" plus character_id % 100 as two digits. This assumes the character name keys follow that two-digit form, which I should confirm. The non-human branch stays as it is. A test should check one human-model enemy and one regular enemy. It should also cover a null avatar lookup, which still needs a look.